The LIN log line parser only accepts one layout. Lines whose controller id starts with a lowercase 'l' fail to parse, and so do lines that carry a "d" column before the data length. Those logs either throw or end up with a wrong length, payload and checksum. The parser should accept both id prefixes and both column layouts, so that LIN logs from these sources import correctly.

Right now the LIN branch strips only an uppercase 'L' from elems[1] before UInt32.Parse into CANUniqueID. A lowercase 'l' is left in place, and the parse throws. The data length is read from elems[4], the payload bytes from elems[5 + i], and the checksum scan begins at DataLength + 5. The comment states the reason: the LIN layout is assumed to have no "d" column. Some logs do have one at field 4. In that case Byte.Parse("d") fails, and even with a different parse the fields would be read one position off.

The fix has two parts. First, accept 'l' as well as 'L' in the TrimStart set. Second, find where the length sits: if elems[4] is exactly "d", the length is at 5, otherwise at 4. Every later offset then comes from that one index, so the payload starts at lengthField + 1 and the checksum scan starts after the payload. I prefer checking for the literal "d" over guessing from field counts or trying to parse elems[4]. It is explicit and matches the CAN format's marker. The comment needs rewording to describe both layouts.

Edge cases: the check is case-sensitive and exact, so a "D" column would probably still fail; that may need a look. The checksum default of 0 when the word is absent stays the same. Tests should cover LIN lines with and without "d", with 'L' and 'l' prefixes, and confirm that length, payload bytes and checksum match in each case.